The form that loads and saves the list of served programs names its local table, row, column and grid-style variables with a doubled "ii" prefix. Elsewhere in this code that prefix seems to mark integers, as with the loop counter iiCounter, while objects such as the grid use a single "i". This makes the locals look like counters and the code harder to read. I want these object locals renamed to match the single-prefix style. Nothing visible should change: the grid must still load, display and save the programs exactly as it does now.

The setup code builds a DataTable named "ProgServed" with two string columns, "Program" and "Program Parameters". It fills the table from INI values, stopping at the first empty program, and binds it to iDataGrid. It then builds a DataGridTableStyle whose MappingName must equal the table name, with two 250-wide text box columns. The save path casts iDataGrid.DataSource back to a DataTable, calls AcceptChanges, and writes each string cell under "Program" plus i+1, and under that key plus "Parameters". All of these locals carry an "ii" prefix: iiDataTable, iiDataRow, iiDataColumn, iiDataGridTableStyle, and iiDataGridTextBoxColumn1 and 2.

The problem is only naming. The prefixes in this method seem to encode a type letter after the leading "i": isReturn, isValue1 and isValue2 are strings, and iiCounter is an integer passed to Convert.ToInt32 and used in arithmetic. Object references like iDataGrid use a bare "i" followed by the type name. Under that reading, "iiDataTable" reads as an integer-flavoured name for a table, which misleads the reader. I plan to drop one "i" from each object local so they read iDataTable, iDataRow, iDataColumn, iDataGridTableStyle, iDataGridTextBoxColumn1 and iDataGridTextBoxColumn2. iiCounter stays as it is, because it really is a counter and its prefix fits.

I considered a broader cleanup, such as dropping the prefixes entirely or replacing the repeated System.Convert.ToInt32(iiCounter) and GetType().ToString() == "System.String" checks. That would mix behaviour-adjacent edits into a rename and make review harder. The scope stays at identifiers, and every literal stays untouched: the table name, the column names, the MappingName values, the header texts, the widths and the INI key patterns. The MappingName comment is the reason the literals matter. If the style no longer matched "ProgServed", the grid would silently fall back to default columns.

The main risk is a name collision. The new names share a prefix with the form field iDataGrid, so I need to check that the class has no field or property called iDataTable, iDataRow, iDataColumn or iDataGridTableStyle. If one existed, a local would shadow it, and in the save method the declaration "DataTable iDataTable = ..." could hide a member that other code relies on. I also have to rename every use inside each scope, including the row-indexing expressions in the save loop, so that nothing still points at an old name. A leftover reference would fail to compile rather than misbehave, which is a useful safety net. The two methods declare their own table locals separately, so renaming both is consistent and they do not interact.

No other file should need to change, since these are method-local names. It is still worth searching the project for the old identifiers, in case a comment or a designer region refers to them.

For verification, a clean build is the first check. Beyond that, the behaviour to pin down is the round trip. With an INI section holding a few programs and parameters, the grid should show them in the two styled columns with the expected headers. Editing a row and saving should write the same keys as before, "ProgramN" and "ProgramNParameters" numbered from 1, and skip DBNull cells. The case with an empty total, which reads as zero rows, should still open an empty, styled grid.